The tag data filter state type still carries the old "Synergy" product name, which no longer matches the product's naming. It should be renamed to reflect the current branding. Tag filter states that are already saved must still deserialize after the rename, so users keep their stored filters.

TagsStateService builds a SynergyTagDataFilterState when saving a data filter, storing the saved filter state and its registration key. On restore it checks whether a constant expression's value is that type and then passes it to CreateTagFromState. The legacy converter also builds one. The change itself is mechanical: rename the class and update each place that refers to it. The catch is persistence. Saved JSON probably identifies the type through TypeNameSerializationBinder's name table, so that entry keeps the string "SynergyTagDataFilterState" and only its mapped type changes. Changing that string would orphan every stored state.

The local variable synergyTagDataFilterState in the pattern match can keep its name; it has no effect on behaviour. I still need to check for other references, such as tests or reflection by name. A test should save a tag filter and restore it through the binder. Ideally it should also deserialize JSON that uses the old type name and get back a PelberiaTagDataFilterState with the same Filter and FilterKey.